In the advisory report entry form, a multi-select list question does not switch the questions its answers enable on and off as selections change. For example, deselecting a building-fabric answer should disable the roof-strength question, and reselecting it should enable it again. Combo-box questions already behave this way.

At present, MultiSelectListQuestion never raises QuestionSelectionChanged when the selection in lbAnswers changes, so whatever recomputes which questions are enabled is never told. ComboBoxQuestion does raise it. Its approach is to report any change whenever some answer of the question has EnableQuestionCodes, rather than only when an enabling answer is newly selected. I want the same behaviour here, because clearing an enabling answer must also disable the question it enables. Checking only the item just clicked would miss that case.

I'll handle lbAnswers.SelectedIndexChanged and return early when _question is Nothing. That covers the events the ListBox fires before a question is assigned. Questions with no enabling answers stay silent, which avoids pointless refreshes. The restore path, which only adds selections, will also fire the event, and that should be harmless. The test should call SetSelected on item 3 of question 0013 to deselect, select, and deselect again, and assert each time that question 0014's Enabled state follows the selection.